The G-code exporter, like other parts of the codebase, calls a math helper named `pak` to bound parsed feed-rate values. The name is opaque: readers of the exporter cannot tell that a value is being held between a lower and upper limit without opening the helper. A clearer, descriptive name is wanted across the codebase so the intent of each call is obvious. The exporter's output must stay exactly the same as it is now.

In SlaGCodeExporter, each of the F, E, Z, X and Y branches strips its prefix letter, backslashes and underscores from the token and tries to parse an int. On success it builds a word as "F" plus `MathUtil.pak(i, 0, 6)`. Whatever `pak` returns, the name tells a reader nothing. Other call sites make the meaning plain. In SupportGenerator it bounds grid indices to 0..columns-1 and 0..rows-1. DrawingHelpers uses it to hold color channels in 0..1 or 0..255. So it is a clamp, and it has int and float overloads. I'm renaming it to `MathUtil.ClampValue` and updating every caller in the same change, since leaving any `pak` reference would break the build.

I'm only renaming, not switching to something like Math.Clamp. That keeps whatever exact semantics the helper has, such as argument order or edge handling, and it keeps the change mechanical. The sibling helpers `pai` and `pah` become `Max4` and `Min4` in this same sweep, along with other opaque members like `xgx` and `xgy`. Behavior in this file stays the same: a failed parse still leaves the reset default, and results stay bounded to 0..6. A test should pin down that a token like "F\_120" still produces the same clamped word as before, and that out-of-range or negative values still clamp to the ends.